The event sink handlers for license download in NxSetupAPILib take parameters named just "a" and "b", and so do the sibling sinks for file, firmware and config downloads. Anyone reading them or seeing them in IntelliSense cannot tell which is the success flag and which is the error object, or which progress value is the step and which the maximum. The parameters should carry meaningful names, used the same way in every sink.

Right now OnFinishLicenseDownload(bool a, IErrorInfo b) and OnLicenseDownloadProgress(uint a, uint b) only check whether their delegate field is set and forward the two values to it. The behaviour is fine. The names are the problem. The summary on the progress handler even says the meaning of the two values is defined by the event source, because the signature gives no hint. I'll name them bSuccess and pErrorInfo for the finish callbacks, and ulStep and ulMaxStep for progress. That matches the pattern the types already suggest: a boolean outcome with an error-info interface, and two unsigned counters.

This is a rename only. The null check, the argument order and the forwarding stay as they are, so callers that pass arguments by position are unaffected. Callers using C# named arguments would break, and that probably still needs a look. I'll apply the same names to the file, firmware and config download sinks so they all read alike. A test should confirm each handler still passes both values, in order, to its delegate and does nothing when the delegate is null.